When I change the timebase with a pre-trigger delay selected, the delay does not keep its time. The sample count is reused at the new sample interval. The delay should hold its real time across a rate change, and the delay selector should show the matching entry.

Today the rate-change handler writes Disp.TrigDelayMemory[knobRate.Value] = HW.vars.TrigPosition first, before any rate setting changes. That stores the previous rate's sample-based position under the new rate's index. Later in the handler, when TrigPosition is negative, that slot is read back. So a delay counted in samples at the old rate is reused at a different sample interval, and the delay time changes with the rate. I will move the store to after the per-channel reconfiguration, so the slot holds the position that actually applies at the rate now selected. I will write -1 when TrigPosition is not negative, probably so a post-trigger position is never read back later as a delay. Separately, the vertical offset step in the same file should key on TrigChan, not ActiveCh.

The test should pin down the time relationship. It selects the 100000 entry in frmDSO.Disp.TimeDivList and delay index 3, then records (TrigPosition + 1024) * sampleInterval. It steps knobRate down once, which per the test is the next slower rate. It then asserts that this product is unchanged and that cbTrigDelay now shows index 2: two divisions become one at twice the sample interval. Afterwards, selecting index 0 must still restore a TrigPosition of 500.